The wall trim/join command records its undo snapshots with generic kinds: the modified wall and the partial tree for each trimmed wall are tagged as a plain replace, and both deletion snapshots are tagged as the same plain delete. Undo therefore cannot tell the state before the deletion from the deleted state, or a modified wall from any other replacement. The highlight boxes for picked components also use a generic group type. Each snapshot should carry its own specific kind, and the highlight boxes should use the composite type, so that undo and display treat these steps correctly.

When the trim runs, the command gets a fresh undo object from `mPlugInHRB.Raltalia.newUndoObj` and takes three snapshots of `mProjectTree` before anything is replaced. The comment says this is so undo restores both walls. The three calls pass `eInterfaceUndoTyp.Replace`, `Delete` and `Delete`, so the two delete snapshots are identical in kind. Later in the loop each rebuilt wall is removed from tesselation and added with `AddUndoPartialObj` as `Replace`. Only four kinds exist, `Null`, `Replace`, `Delete` and `Place`, so there is nothing more precise to pass. That is probably why undo cannot tell the before-deletion state from the deleted state.

The undo enum in VelveRix is being widened with specific kinds, and other commands are moving to them as well. Here I use `IUT_MODIFYED` for the modify snapshot and for the per-wall partial tree, and `IUT_BEFORE_DELETING` and `IUT_DELETED` for the two delete snapshots. The order of the calls stays the same. The modify kind for the partial object must match the kind of the first snapshot so the two are paired. I could keep `Replace` and tell the snapshots apart by their order, but that hides the meaning and the enum now has names for it. In the same file, the highlight boxes become `eBoxTypes.Composite` instead of `box_group`. The filter logic stays as it is: filter numbers 40001–40004, 40006, 40007 or 40008 get material item 0, and 10121 gets material item 2.

The old names stay at their existing values, so other callers still compile. The aliases such as `eInterfaceUndoTyp_Replace = Replace` keep their old meanings. How the undo layer and the box renderer handle the new values still needs a look. A test should trim two walls, undo once, and check that both walls come back intact. It should also check which kind each of the three snapshots is tagged with, and check the box type and material item for a 40008 component and a 10121 component.